Several test classes that drive the main window each set it up with the same three steps: start the app in English, take the main form and show it. TargetTests also types the same "=" plus path answer into the add prompt again and again just to put a resource on the target list. This repetition is noisy and easy to get subtly wrong when one copy drifts. The suites should share one way to get a started, shown, English main window, and the target tests should read as plain "add this path" steps. No test behaviour should change.

Right now the TargetTests constructor calls StartTests.StartInEnglish, assigns My.Forms.Main to its main field and calls main.Show before clearing the list and loading the source folder. BrowseTests has an almost identical constructor, and RenamerTests and two UpdateTests facts repeat the same start-and-show steps inline. Inside TargetTests, manual adds go through Dialogs.Answer with the bAdd button and a "=" prefixed path in several facts.

I will put a shared helper on StartTests, ShownMain, that starts in English, shows My.Forms.Main and returns it. Since it returns the form, the main field can be initialised inline, and the constructor keeps only the clearing and the LoadSource call. Field initialisers run before the constructor body in VB, so main is set before Command(main.bClear) uses it. The field dir is declared after main, so Dialogs.NewFolder now runs after startup instead of before. That ordering probably does not matter, but it is worth a quick check. BrowseTests loses its constructor entirely. The UpdateTests facts call the helper and ignore the result, and RenamerTests takes main from it while keeping SelfServices.InitSettings after startup as before.

For the repeated add, I am adding a private Add(resource) in TargetTests that wraps the Dialogs.Answer call with "=" & resource. I am leaving the refusal cases in AddRefusesEmptyMissingDriveRootAndDuplicate as direct Dialogs.Answer calls. Those cases pass an extra "OK" answer and assert on the returned prompts, which Add neither takes nor returns. Widening Add to cover them would blur the helper's purpose. RenamerTests also adds via the same pattern, but it is a different class and it runs the adds in a loop, so I am leaving it alone rather than making the helper shared.

No new test is needed, because this is a refactor of the test code itself. The existing facts are the check. AddRemoveAndClearTheTargetList, the duplicate refusal and RenameOpensTheRenamerWithTheTargetsLongestPathFirst should produce the same target lists, and the browse, renamer and update suites should pass unchanged.